The speedrun timer can only be switched on from the title's options window, but opening the difficulty window for a new game turns the timer back off. A player who enables it in options therefore starts the run without it, and there is no way to turn it on at the point where it matters. The speedrun and fixed-stages toggles should be reachable after the difficulty window has opened, right before starting. A timer switched on there should still be on once the game begins.

Right now the scene builder puts the FixedStages and Speedrun rows in the title's options window. Their wiring is a FixedStages row marked with isFixedStagesButton and a Speedrun row whose fixbutt points at it. The difficulty window's opening turns the timer off, so whatever the player set in options is lost before StartGameButton. I could stop that opening from clearing the timer, but the reset is probably there so each new game starts clean. I'd rather keep that and move the toggles to the one place where setting them can't be overwritten: each DifficultyDetail panel, next to StartGameButton and CancelStartButton. They need the same wiring as before, and the options window loses the rows and the header comment is reworded.

Because every detail panel gets its own rows, the names Speedrun0, Speedrun1, FixedStages1 and Speedrun now appear more than once. GameObject.Find probably returns the active one, which is the open detail. That needs a check.

The tests now have to reach the toggles through the new-game path. A small helper clicks NewGameButton, Slot0, ChapterSelectButton and Difficulty2, letting frames pass after each click, and the test then clicks PlayButton to open the detail. The toggle test keeps its existing checks and adds the case that matters. It turns Speedrun1 back on, clicks StartGameButton, lets the game start, and asserts that OnSpeedrunMode is still true. The permadeath lock test sets gameDifficulty after picking and before PlayButton, so the Speedrun row's interactable state follows the chosen difficulty, while FixedStages stays interactable.